Several tests each carry their own loop for copying the promo sample data into a server folder. One applies text edits and one copies every host verbatim. They should share a single way to copy one server name's sample, with optional text replacements, so the copies stay consistent.

Today ServeCopy walks Sample and writes each file under DataPath/server/promo.example. It copies .png files as bytes and runs every other file through the (old, new) pairs in edits. It then roots the PromoServer at the parent folder. The test about a missing category or preview has its own loop that File.Copy's all of promo-data, every host, before deleting two content.example files. The two loops differ for no good reason.

I'll add a protected static CopySample(host, folder, edits) to the shared test base. It reads from AppContext.BaseDirectory/promo-data/host and writes under folder/host, keeping the binary .png rule and the pairwise replacement. ServeCopy then copies "promo.example" into DataPath/server and passes that folder to the Server, so the server root stays the same directory. The other test copies only "content.example", which is all it touches. The Sample member may end up unused and needs a look. Tests should still show that edits reach the served files and that the deleted list and preview leave the rest of the catalogue intact.